Modifier flags in ModeSettings and the code that reads them are indexed by bare numbers such as CourseModifiers[0] or BallModifiers[1]. Which modifier each index means is invisible and easy to get wrong. Each check should name the modifier it tests, so the code reads clearly and stays correct if the order changes.

In ModeSettings, two places test the first three course modifiers with literal indexes 0, 1 and 2. One guard forces one of them back on at random when all three are off. The other skips naming them in the label when all three are on. The comments only say "the first three", so a reader has to guess that these are Flat Lands, Hilly and Curves. The menu code, the hole generation, the shape selection and the profile stats use the same kind of magic numbers. I'll index through the CourseModifier enum, BallModifier and BallShape, casting to int, so the array layout stays as it is. I'll update the comments that say "modifier 1" to use the real names.

The random fallback `Random.Range(0, 99) % 3` and the `i < 3` loop bound still rely on those three sitting at indexes 0 through 2. I'll leave them numeric, but they probably deserve a check against the enum order. Behaviour should not change at all. A test would confirm that toggling each named modifier flips the same array slot as before.